The updater service is not usable end to end. Asking it to start an update does nothing at all: the agent's installer is never downloaded or run, and no client is told anything. Clients also never hear about a failed installer download, and they get the "downloaded" notice twice. The service should really perform the update and pass every update event to each connected client exactly once.

Today StartUpdate on the service has an empty body, so a client call returns without anything happening. In the code that subscribes a callback, OnUpdateDownloaded is wired to the worker twice and OnUpdateDownloadError is never wired. The teardown code has the same duplicate, and it also never unhooks the error handler. The result is that every connected client gets each downloaded notice twice and never gets a download error. This looks like a copy-paste slip. The worker already exposes OnUpdateDownloadError and a StartUpdate that downloads the installer and starts it, so the service only has to delegate and mirror the worker's events.

I'll forward StartUpdate to UpdateWorker.Instance.StartUpdate() and replace the duplicated line with the error event in both the subscribe path and the unsubscribe path. The two must stay symmetric, or a disconnected callback would stay attached to the singleton and be invoked on a dead channel. The service also has to be in the list of hosted service types, and the test fixture has to build a stub installer for the update server. Tests should check that StartUpdate yields exactly OnUpdateStarted then OnUpdateDownloaded, with nothing further. They should also check that the installer ran with /S, and that a missing installer produces the download error.